When an error is shown with two texts, only the second appears in the body and the first becomes the caption. Callers pass the message and its source in either order, so one of them is often hidden in the title bar. The box should show both texts in its body, whichever order they come in.

Right now the two-argument ShowDialog treats the first argument as the caption and the second as the body, makes BTN_Copy visible, and then calls Show_Box with the error icon and the OK button. The one-argument overload just forwards with "Error" as the source. Callers disagree on the order. Form_Main probably passes the message first and the source second, so its message ends up as the caption and is easy to miss. Swapping the order inside the method would only break the callers that use the other order. Instead I keep the first text as the caption and make the body the second text, then an empty line, then the first text again. That way both texts are readable whatever the order.

The one-argument overload must not get that duplicated body. I give it a private helper that takes a caption and a body, and both overloads call it. Then a single text still shows "Error" as the caption with the plain text as the body. A test should pin down the exact recorded caption and body for all three cases: a single text, source then message, and message then source, with the body gap being two Environment.NewLine.